Loading or saving score data leaves the file handle open if deserialization or serialization throws partway, for example on a corrupted save. A later delete or rename of that file can then fail. Every open stream should be released on every path, including the error path.

In PlayerInfo, loading opens each category's score file with File.Open, deserializes a List<ScoreData> into m_lstScores[i], then calls file.Close(). Saving creates a temp file, serializes into it and closes it. After that, RemoveScoreDataSaveFile runs. If Deserialize or Serialize throws, Close is never reached. The handle then stays open until finalization, and the later step that removes the old file can probably run into a locked file.

I'll wrap each FileStream in a using block so Dispose runs on both the normal path and the exception path. The single statement inside keeps it compact. I could add a try/finally around Close, but using says the same thing with less noise. The same pattern appears in SocialManager, GameOption and GameMediator, so I'll apply it there too. A test should feed a truncated score file to the loader, let Deserialize throw, and then confirm the file can still be deleted.